The location of the GistSettings.ini file is worked out separately in each place that touches it. Reading the settings and the two multi-installer updates (the installed-products list, and the IsFirstRun and Sigla entries) each build the path from the Gistaller directory and the file name on their own. If one copy is ever changed and the others are not, the installer could read settings from one file and write multi-installer progress to another, which would quietly break chained installs. I want one definition of where this file lives in this module, with no change in behaviour.

Right now Get_GistSettings, Update_GistSettingsMultiList and Update_GistSettingsMultiIni each build the same path: Path.Combine of gv_GSYS.GetGistallerSysData.GISTALLERDIR and the literal "GistSettings.ini". Get_GistSettings uses it to decide GistSettingsIsOn and logs it. MultiList reads the MultInstaller "Installed" entry from it and writes the entry back. MultiIni opens a GisIniFile.GetPut on it, sets IsFirstRun to "0" and then writes Sigla. All three must agree, but only because the same expression has been copied three times, and one copy is inlined in an object initializer where it is easy to miss.

The module already has a pattern for this. PreAppliPath is a small private function that takes the GlobalData and returns Path.Combine of GISTEMP and "pre_appli.ini". I'll add a matching private GistSettingsPath(p_GlobalData) next to it and have all three callers use it. I prefer this to a module-level constant or a cached field. GISTALLERDIR comes from the global data at call time, so computing the path on demand keeps today's behaviour: each call builds the path from whatever directory the global data holds then. A constant holding only the file name would still leave the Path.Combine repeated at every site, so it would solve only half the problem. Keeping the function Private matches PreAppliPath and avoids adding to the public surface.

Behaviour should be identical. The early returns stay where they are: Get_GistSettings returns True when the file is absent, and both update functions return True when MultInstaller.IsOn is false. The log line in Get_GistSettings still prints the resolved path. The string passed to IniValue and to GetPut.FileName is the same value as before. Other places in the project may still build this path by hand. They need a look, but I won't widen this module's helper to reach them in the same change.

A test should check that all three entry points resolve to the same file under GISTALLERDIR. Put a GistSettings.ini with a MultInstaller section in a temp directory set as GISTALLERDIR. Confirm that Get_GistSettings reports it present. Then run both update functions and confirm that Installed gains the active product's NomeInterno only once across repeated calls, and that IsFirstRun reads "0" in that same file. A second case with the file absent should confirm that GistSettingsIsOn is false and that Get_GistSettings still returns True.